Over FTP, SITE CPWD does not really change a logged-in user's password. A user of the site's own user table should get a new stored password. A user logged in by an authenticator plug-in should have the change made through that plug-in, or get a clear error if the plug-in cannot do it. An empty new password should be refused.

Log-in also asks every authenticator plug-in on the server, even ones not enabled on the site. Only the site's enabled authenticators should be asked. The FTP protocol session should be told when a log-in completes.

Today, once the configuration's user table rejects the credentials, `FTPSession` loops over every plug-in of `AUTHENTICATOR_PLUGIN_TYPE`. That constant is a bare literal 3. The only plug-in it skips is the one whose ID is `SystemGuids.DBAuthPlugIn`. The site's own authenticator settings play no part, so a plug-in that is disabled on this site, or belongs to another site, still gets to log users in. I will replace the ID check with a lookup of the site's authenticator row by plug-in ID and `SiteID`, taken under the config lock like other reads. A plug-in takes part only if that row exists and is enabled. I also need to check how the built-in DB authenticator's row is set up. If it has an enabled row on a site, the loop would now reach it as well as the table check that ran first. The constant should come from `SqliteConfigStore.AuthenticationPlugInType`, the same way the custom-command handler takes its plug-in type from the store, so the number lives in one place.

The password change is the larger gap. SITE CPWD presumably assigns the session's `Password`, and for an FTP session that only updates the remembered string. I will override `Password` in `FTPSession`. Before anyone is logged in it behaves as before. Once `IsUserLogged()` is true, it first performs the real change and only then stores the new value. That way a failed change leaves the old password in place and the exception reaches the command handler. I need to confirm that `CompleteLogIn`, or whatever sets the password during log-in, assigns it before `IsUserLogged(true)`. Otherwise logging in would itself trigger a change.

Where the change goes depends on who logged the user in, so the session has to remember that. I will keep the authenticator's name in a field, set right after `CompleteLogIn` succeeds in the plug-in loop. It stays null for table users.

For a table user, I find the user row by `User.UserID`. If the row has gone, that is an error. Otherwise I write a new hash with `PasswordHelper.GetPasswordHash`, salted with the user ID as the user administration does. I also update `PasswordChangeTime` and `ModifiedTime`, then save through the config store. Updating the change time matters because password expiry probably keys off it.

For a plug-in user, I fetch the plug-in by name for this site. If it is missing or `SupportsChangePassword` is false, that is a `ServerException`. Otherwise I build an `FTPAuthenticationInfo` with the old password, call `CheckUserName`, then `SetPassword`, and dispose the plug-in in a finally block, as the log-in path does. An empty new password is rejected before either branch runs.

Alongside this, the field changes to `FTPProtocolSession` so that `CompleteLogIn` can call `LoggedIn()` on it. The constructor signature follows, and the code that creates the session needs updating. That type's `LoggedIn` also needs a look. The global `AllowChangePassword` switch is probably enforced by the SITE CPWD handler, which I should verify rather than repeat here.

Tests should run a real server on a temp configuration and drive it over a socket. Alice logs in, changes her password with SITE CPWD, and is then accepted on a fresh connection only with the new password. An empty new password is refused and the old one still works. A server configured with changes disallowed refuses the command. An authenticator plug-in that is not enabled on the site is never consulted.